The updater writes each file listed in a release manifest into JNote's folder. A file name with parent steps, such as "../x.txt", or a rooted path lands outside that folder. The update should refuse such a manifest, report a failed download, and leave every file outside JNote's folder untouched.

Today DownloadUpdate takes each manifest file name, downloads it from the release location, and writes it under appdir. Nothing checks what the combined path resolves to, so a name like "../name.txt" ends up in appdir's parent. I plan to resolve every listed name with Path.GetFullPath(Path.Combine(appdir, file)) before the WebClient is created. If any result does not start with appdir plus a directory separator, the method returns UpdaterCode.DownloadFailed. Checking the whole list first, instead of skipping bad entries inside the loop, means nothing gets half-installed. Requiring the separator stops a sibling folder whose name only begins with appdir's name from passing. A rooted name fails the same way because Combine returns it unchanged.

The test needs the bad name to be downloadable. Otherwise a plain missing-file failure would also pass. So it puts a real file at the temp-path location that "../name" probably resolves to from the release folder. It then asserts DownloadFailed and that no file with that name exists in jnoteDir's parent. It restores the manifest before the rotation test and deletes the stray file in the finally block as well.